In the day-range group editor, a new row can be added while the last row's maximum value is still empty. The new row is supposed to start where the previous one ends, so it gets no sensible start. Adding a row should only be possible once the previous row has a maximum.

Right now the add-row handler only checks that dtbDayRangeGroupDetails has fewer than maxRowToAdd rows (20). Then it sets column defaults and calls NewRow. The new row's starting value is taken from the last row's maximum. If the user has cleared that maximum, the cell holds DBNull and the new row has nothing valid to start from. That probably leaves a broken or invalid range. Guarding against this up front is simpler than patching the value afterwards or inventing a default start.

I'll extend the existing condition. A row can be added when the table is empty, because there is no previous maximum to depend on. Otherwise the last row's column index 3, the max, must not be DBNull.Value. This assumes index 3 is the max column, which I should confirm against the table's column definition. When the check fails, nothing happens. I may want a message to the user, but whether one exists needs a look.

Tests should cover three cases. Adding to an empty table works. Adding after a row with a cleared max is refused. The 20-row cap still holds.